In the general sales report (VenRepGeneralDeVentas / frmRptGeneralDeVentas), the date-range radio button can end up disabled when the form opens, so users cannot filter by dates. The option should be usable on open, and the report test should catch it if that breaks again.

The UI test opens the report through AbrirReporte, checks that btnBuscar fits inside the client area, and then sets rbtnFechas.Checked to True in code before filling dtpFechaInicia and dtpFechaTermina for March 2031. Setting Checked programmatically works even when the control is disabled. So the test passes whether or not a real user could click that option, and it hides the problem where the date filter is greyed out. The fix to the form's enable logic probably sits in the form itself, and I still need to look at how it sets Enabled on its filter controls when it loads.

I'm adding a single check that rbtnFechas is Enabled, placed right before the test checks it. That is where it matters: a disabled radio button should fail the test there and not be quietly toggled. I could check every filter control, but the date option is the one this test goes on to use, so the assertion stays narrow and clear.